Showing the on-screen controls currently makes both the drag throttle and the standard throttle visible at once. Only the throttle that fits the current input should appear: drag when a gamepad is connected, otherwise the player's preferred throttle type. Separately, pressing the horn when no player car exists should not fail.

Right now the visibility setter flips `_rotatingWheelWnd`, `_dragWheelWnd`, `_dragThrottle` and `_standardThrottle` all to the same value. Turning the controls on therefore stacks both throttle widgets on screen, even though only one is meant to be used. I want to work out the effective throttle type inside the setter. If `GE.InputService.IsGamepadConnected` is true, drag wins. Otherwise I use `DataService.Instance.Preferences.ThrottleType`. Each throttle is then shown only when the value is true and its type matches. Hiding still hides both. The wheels keep their current behaviour. One thing to note: the check only runs when the setter is called. So plugging in a gamepad or changing the preference while the controls are visible probably won't update anything until the setter runs again. That still needs a look.

In the input handler, the `InputAction.Beep` branch calls `_levelModel.CurrentPlayerCar.PlayBeep()` without checking for null. When no car is present, for example during level setup, that probably throws. I'll return early when `CurrentPlayerCar` is null, which matches the comment saying horn handling returns early. Tests should pin down three things. Show with a gamepad connected gives only the drag throttle. Show without a gamepad respects the stored preference. A beep with no current car does nothing.